The table's tournament detail popup, opened from the in-game tournament info button, shows the game's number, the buy-in and fee, the seats and the prize pool's list. It does not yet show who is playing at the table. The popup has a players' ranking list, but in the host its scroll view, wrapper and row prefab are never set up, so nothing can be shown there. The popup should show the table's players, ranked, with the entry count filled in. The Sit & Go info job should confirm that the detail matches the server's game, players included.

Right now the host builds only the break ranking popup's list as a wrapper-driven scroll view. The steps are to make a ScrollView node, put the list script on it with Script, point its _scrWrapper field at a Wrapper, and make a row prefab named itemTourna_BreakRanking. That prefab gets a UISprite, a Content child and the row script, which is assigned to _refScrItem. On the tournament detail popup, only _scrViewPrizePool is filled in, using a UIScrollView, a Grid and a ChildPrefabSystem model. Its _scrViewRanking is never set. So when the server answers with the table's players, the popup has no list to fill and no row to spawn.

The ranking list on the detail popup, TournamentDetailInfoScrollView_Ranking, probably has the same shape as Tourna_ScrollViewRanking: a _scrWrapper that spawns copies of a _refScrItem row. I could copy the break popup's seven lines and change the types, but that means two copies of the same setup to keep in step. A generic helper is cleaner: WrapperList<T>, taking the parent and the row type. It builds the scroll view, the wrapper, and a prefab named after the row type, and returns the list script. The break ranking then becomes a single call with typeof(itemTourna_BreakRanking), and the detail popup's field is set through SetField with TournamentDetailInfoScrollItem_Ranking. Because the prefab name comes from __row.Name, the break popup's row keeps its current name. The prize pool has a different structure (a grid plus a child-prefab model), so it stays as it is. I'll also update the file's header comment to say the detail now has a ranking list.

Some things still need a look. I should check that TournamentDetailInfoScrollView_Ranking really has fields named _scrWrapper and _refScrItem, since SetField works by name and would fail at runtime. I should also check whether the row script TournamentDetailInfoScrollItem_Ranking needs child nodes beyond Content, such as labels, that the break popup's row doesn't. Since the helper adds the row by System.Type, the type must be a Component.

In the J27 test, opening the info before the table is ready could race the view change. So the test should first wait until the server has seen packet 36/162. It should then check that _lblEntries reads "3" and that the ranking wrapper's transform has three children, one row per seat, and keep the existing prize-grid check.